References to the shared message enum in the paste-options dialog for 評価/評定 (F_AyumiPaste3) go through a bare `MS.` prefix. The `ShowMessage` calls on those same lines already use the full `ComShare.MS.` path. The short form should not depend on how `MS` happens to resolve in the project. The dialog's warnings and confirmation must compile reliably and keep behaving exactly as they do now.

`OnOkButton`'s validation in F_AyumiPaste3 makes three message calls. Two show the 未入力エラー warning with "貼り付けする項目": one when neither chkHyoka nor chkHyotei is checked, one when no subject checkbox is checked. The third asks 貼り付け処理確認1 when blnFlg is set and chkHyotei is checked; answering No returns False. Each call already invokes `ComShare.MS.clsMsg.ShowMessage`, but the message ID argument is written `MS.clsMsg.メッセージID...`. That relies on the short `MS` name resolving through the root namespace or imports, which is probably what is becoming ambiguous or unresolvable as other forms change. I see the same substitution being made in F_SyokenIchiran, F_CLASS_JIDO, F_SETTEIFUKU, F_SenseiMenu, F_TokutenS and F_TenkeyGak, so this file has to follow.

I could add an `Imports ComShare.MS.clsMsg` and use bare `メッセージID`, as the new F_SENSEI does. But adding a file-level import could bring in new name clashes here. Fully qualifying each reference is local, matches the call target already on the line, and matches the other forms.

Behaviour must stay identical: the same IDs, the same argument text, the same `AndAlso` short-circuit order (so the confirmation only appears when both conditions hold), and the same focus handling. The check is that the project compiles and that each of the three paths still shows its message as before.